When a race run is uploaded, it should stay tied to the device that made it, so that later players can race against every earlier run. Today we only check that a second device replays the first device's run. We never check what happens once a second run is uploaded: whether it is kept apart, or whether it replaces the first or gets mixed with it. A third device should show one ghost per earlier player, each replaying its own recorded path to its own finish. Separately, a guest who returns to the main menu should still be logged in.

The existing race test, SecondRunReplaysTheFirstAsAGhost, runs a guest through level one and keeps the record file name "RaceScene_" + uniqueID + "_1". A second guest then enters. The test finds the ghost whose TextPlayerName matches the first nick and checks its tag: score, NULL country, unknown platform. It then checks that the ghost waits until the start and begins at the first record line. At the finish it checks the last line's position and the spiRoor state. All of this involves one stored run. If the server kept a single file per level, or if the second upload overwrote or appended to the first, this test would still pass.

What I want pinned down is that each data folder acts as a separate device and that its runs land in a file of their own. That file name is built from that device's GlobalPlayerData.uniqueID. A third device should then replay both runs side by side. How the server stores and serves these files still needs a look. The test should describe the outcome, not the storage.

The difficulty is that two unattended runs of the same level probably produce identical record lines. If so, a third device could show two ghosts driven by the same file and nothing would look wrong. So the second run has to differ. Once the player's boat passes z = 10, I teleport it back 5.3 m. That gives a distinct last line, and I assert that the two end positions are not equal before relying on them. I also assert that the second file name differs from the first, which shows the two uniqueIDs really differ.

The lookup of a ghost by nick and the parse of a record line's position will now be used several times. I'll move them into two small helpers, GhostOf and PositionOf, instead of repeating the Find/Split chains. I'll read the first file's lines right after the first race. That keeps them captured before anything else touches the data folder. For the third device, both ghosts have to exist before I poll them, so the wait covers finding both. After that I wait, with a 40-second budget, until each sits at its own file's final position. Matching on the name text means GhostOf returns null while the canvases are still filling in. The polling handles that.

Running three guest entries in a row also exposes the login flow. The guest path sets PLAYER_NICKNAME and PLAYER_EMAIL, but not GOT_PLAYER_INFO_DATA. So reloading scene 0, after a hangar choice or a race, probably treats the guest as not logged in and shows registration again. I'll set that flag to "YES" in the guest branch. In the login tests I'll reload MainMenu and assert that the menu shows the name and that CanvasRegister is absent. In the test host, CanvasLogin should hang under canvasRegister rather than sit at the root. That way, closing registration takes the login canvas with it, and I can assert that CanvasLogin is gone after logging in.

The test should pin down four things. Distinct devices write distinct files. The second run's end differs from the first's. The second device still replays the first run exactly, from the start line through the final position and spinnaker state. A third device shows both ghosts, each finishing at the last line of its own file.